The test that seeds a nightly job with a VM and a folder writes the job's and the object's VSS options through a test-local Xml helper, not the product's own serialization. The stored XML should be exactly what the product writes and reads, so the test covers the real format.

Right now the setup fills the vss_options column of the Jobs row (with Enabled set) and of the VM's ObjectsInJobs row (with defaults) through Xml(...). That helper is a separate serialization path. If its output ever drifts from what the product writes, say in root element, namespaces or field names, the test can pass on data the product would never produce, or fail for reasons that have nothing to do with the code under test. I'd rather have the fixture call CVssOptions.Serialize, the same routine the product uses, than keep the helper in step by hand. The folder row carries no vss_options, so it doesn't change.

After the switch I need to check whether Xml is still used anywhere in this file or elsewhere in the tests, and drop it if nothing calls it. The test should still establish that the job-level options read back with Enabled true and the per-object options come back as defaults. Putting serialization and parsing through one type also makes a round trip through CVssOptions the thing the test depends on.